The panel view test suite carries two broad end-to-end cases. One opens an account's configuration and checks the whole tree. The other edits a module value and saves it to disk. These go well beyond the view itself. The suite should exercise only panel view behaviour, such as find and replace, so that a failure points at the view.

Right now the first test opens "Site" and checks that the window title and tree read "Site", "Network" and "Panel", and that the panel's children are "Logical grouping" and "LSN module". The second opens "Plant" and sets slotNumber to 7 on the LSN1500_MODULE node. It then drives CSaveConfig.ProcessButton with the Save tag and reads the configuration XML back from disk. So one depends on the shape of the sample configuration and the other on the whole save chain and real files. Neither is really about the view. The other test projects are shedding similar save, dialog and drag-copy cases at the same time, so the cut is probably a deliberate narrowing of scope. I could rework the save test around a fake save path instead. That still tests saving, though, not the view, so I'll drop both tests.

The Open helper stays, because the find-and-replace test still uses it. I need to check whether the File, SortedList, CSaveConfig and MagicPanelSpecificButtonTags references still have users in this file, and tidy the usings if not. Nothing new needs pinning. The remaining tests should just build and pass unchanged.